Several facade classes each carry their own private copy of the same small helper. It puts a call's value into a ServiceReturn's DataObject and wraps it with _WrapObject. The copies exist in the common facade, in the shop-floor BAS partials, and as protected members of the MPS, ECN and BAS facade bases. They are identical and can drift apart. Every facade should build its returned value the same way, from a single shared place, and callers should see the same result as before.

Today this class has a private __Return(IParameterBase, object). It creates a ServiceReturn, sets Datas.DataObject to the value and returns _WrapObject(param, serviceReturn). TestThreadSleeps, GetSystemDate, GetMinSystemDate, GetMaxSystemDate and GetRemoteID all go through it. A sibling partial that answers "InfoKey" requests relies on the same private helper. BFBas has its own __Return taking IQueryParameterBase, and BFMpsObject, BFEcnObject and BFBasObject each declare a protected _Return with the same body. The real owner of _WrapObject is BFObject, so the helper belongs there as a protected _Return. Every facade already derives from it.

I could pick one subsystem base and have the others inherit from it, but that would tie unrelated modules together. Putting the helper in BFObject needs no new coupling. Because _Return on BFObject takes IParameterBase, the BFBas calls that pass IQueryParameterBase still bind. In this class I drop __Return and point every caller at _Return, including the InfoKey partial. The BAS partials and the three subsystem bases lose their copies, and their summaries stop saying they supply the return. Any other caller of __Return still needs a look. Behaviour should not change. A test should check that a null value (InfoKey not "DefaultVTID") still comes back as a null DataObject, and that a value such as the "Slept N seconds." string arrives wrapped unchanged.